PortInUse stores its result in a local called isAvailable, but the value is true when a listener already holds the port, so the name says the opposite of what it means. Readers of the check get misled. The method should say plainly what it returns, with no change in behavior.

Right now PortInUse sets isAvailable to false, then takes the active TCP listeners from IPGlobalProperties. It assigns ipEndPoints.Any(t => t.Port == port) to the variable and returns it. The result is true when some listener is on that port, which is "in use", not "available". The method name is right and the local is backwards. The early false is also dead, because it is always overwritten. I could rename the local to something like inUse, but it adds nothing between the query and the return. I'll drop it and return the Any expression directly, so no misleading name is left.

The logic stays identical: same listener query, same port comparison, same true/false meaning. Callers need no change, since the signature and semantics hold. If a test exists or gets added, it should show that the method returns true while a TcpListener is bound to the port and false for a port with no listener.